GUI draw layers are hard-coded as bare numbers across the UI classes: 5 for base screens, 9 for popups, 10 for the topmost windows. These values are easy to mistype, hard to audit and painful to change. I want every layer referenced by a named, shared value, with the current stacking left exactly as it is.

In this file the world map's LWF sits on layer 5, and a comment explains that 5 stays below the popups on 9 and 10. The gold display is shown on layer 9 when the map is set up and hidden with 9 again in OnDestroy. The same literals appear in UIWindow3 (10), UIWindow4 (9) and UIWindow5 (9 and 10), UIPartsLife's default arguments (9), UIShop and many other windows. The ordering only holds because every site agrees on the numbers, and nothing enforces that.

I'll introduce three named constants on Const: cGUILayer for 5, cGUIUpperLayer for 9 and cGUITopLayer for 10. Then I'll swap them in everywhere, including UIPartsLife's default parameters. They need to be compile-time consts for those defaults to work. The values don't change, so the stacking stays the same. A test should confirm each window still lands on the layer it used before. One leftover needs a look: sLayerId in UIPartsLife is still initialised to a literal 9.